A local in the vacuum-move code is written in snake_case (should_vacuum), which breaks the C# camelCase naming used elsewhere. Related code has a tuple element named Distance that actually holds a time value. Both names should be fixed so the code reads consistently and honestly, with no change in behaviour.

In the vacuum path, should_vacuum combines stroke direction with VacuumMode: a positive Distance with OnUpStroke, or a negative Distance with OnDownStroke. It then requires isLongEnough, isLessThan4s and isMoreThan120ms. The logic is fine. Only the name breaks the camelCase used by the neighbouring locals, such as isMoreThan120ms and strength. I rename it to shouldVacuum in its declaration and in the if that reads it. I keep the expression exactly as it is, because this is a naming cleanup and not a moment to reformat or restructure the condition.

Elsewhere, Values is typed as a list of (TimeSpan Distance, double Speed), while Minimum and Maximum use (TimeSpan Time, double Speed). I rename that element to Time so the types agree. Any code reading .Distance from Values probably needs updating, so I'll search for it. Nothing about behaviour changes, so the existing tests should pass unchanged. A test covering an up-stroke move above 120 ms in OnUpStroke mode can confirm the vacuum still fires.